The card detail modal no longer builds cleanly against the current audio metadata and item model. Its broad audio-event import pulls in names that clash with other types. Its weapon checks also compare an item's bay against a bay-type name that no longer matches what items carry. Equip and unequip must still tell weapons from other add-ons, so weapon swapping and bay locking keep working.

Right now the modal imports the whole Cyvavio.AudioMetaData.GameEvent namespace, though it probably only needs GenericEvent for its UI sounds. Pulling in everything there likely brings names into scope that collide with types elsewhere, and other screens are moving to narrower imports for the same reason. I will bring in only GenericEvent through a using alias. That keeps existing GenericEvent calls unchanged without exposing the rest of the namespace. The other approach, a namespace alias like the one other files use, would make me touch every audio call site here.

The second issue is the weapon test. EquipItem, the AddOnStyle swap path and UnequipItem all compare item.BayType against BayType.Weapon. The item's BayType is also passed straight to GetItemsForBay, so it is probably a plain numeric value, and the bare BayType name probably no longer resolves to the enum it should. I will compare against (uint)GameItem.eBayType.Weapon, the enum that GameItem itself defines. All three sites must change together. If only some did, IsBayTypeLocked could get a weapon flag that disagrees with the swap branch, and a weapon could skip the same-slot replacement. Tests should check four cases: a weapon item reports isWeapon for both equip and unequip, a weapon swaps with an equipped weapon of the same AddOnStyle, a non-weapon falls through to the full-bay check, and UI sounds still play.